When more than one power-up is saved and the first declared one has expired, that expired flag is cleared but the game shows no power-up. A later saved power-up that is still unexpired gets skipped. Players lose a power-up they still hold. Restore should land on the first declared power-up that has not expired.

Start walks the declared power-up types and calls SetPowerUpIfNotExpired on the first one with a flag set, then returns. If that power-up's saved date counts as a new day, SetPowerUpIfNotExpired deactivates it and calls SetCurrPowerUp with Type.None. The search has already stopped, so any later flag is never looked at. I will make the expiry branch call Start again after DeactivatePowerUp. Because the expired flag is cleared, the next pass moves on to the next set flag, or reaches the no-flag path that already reports None. That reuses the existing search and avoids copying the loop into the expiry branch. Each pass clears one flag, so the recursion ends. I will also reword the comment in Start to say "unexpired".

The existing test saves ScoreX2 at 1 hour ago and SuperBall at 2 hours ago, then expects "SuperBall!". I will turn it into a theory that takes SuperBall's age and the expected type. At 2 hours, SuperBall is still restored. At 25 hours it has probably expired under IsNowNewDay, so the label should read "ScoreX2!". Building the expected label from the type name plus "!" keeps both cases uniform.